Opening the bug report when there is no HUD leaves the game frozen. The report is not shown and a later open can try again, but time stays stopped after the capture. Also, if the player closes the report while a send is still in flight, the result arrives and tries to update a panel that no longer exists. Both cases should end cleanly, with time running and sent or queued reports still counted.

Right now, when `BuildUI` finds no `HUD.I`, it only sets `IsOpen = false` and returns. That lets a later `Open` retry, but it skips whatever `Close` restores. The capture that runs before the build probably already froze time, so the game is left at a stopped `Time.timeScale` with no panel on screen to close. I don't want to copy the restore logic into this early return. Calling `Close()` there clears `IsOpen` and gives back the saved time scale in one place. I still need to check that `Close` copes with `cgo` never having been created. A test should destroy the HUD, call `BugReport.Open`, run a few frames, and assert that `IsOpen` is false and `Time.timeScale` is 1.

The send callback has a similar problem. The player can close the panel while the request is still out, and then `Thanks` or the `status` text gets touched after `cgo` is gone. The bookkeeping must still happen: `Sent++` on success and `Enqueue(json)` when there is no connection. Only the UI feedback should depend on `cgo` still existing. For a rejected send, the only work left is updating the status text and its color, so when `cgo` is null I return early. A second test could close the panel mid-send and check that the queue or the counter still changes.